The picture cell in this grid reads its image file with its own stream-and-copy code. That code repeats the loader the rest of the picture code already has. If the two copies drift apart, pictures could load differently here than elsewhere. The grid should load pictures the same way the rest of the code does, with the same behaviour.

Today Picture(DataRow) takes the first name from the comma list in PictureName and builds the path from SetInfo.PictureDir and PicturePath. It reads the bytes into a MemoryStream and copies Image.FromStream into a new Bitmap, so the file is not held open and the backslash path still resolves. Ellanor.Functions.ImageAction already has a static Load that does exactly this. It is private, so this class cannot reach it and carries its own copy. The fix is to make that Load internal, with a doc comment, and call it here, rather than moving the logic into some third place.

The catch filter on IOException, ArgumentException and UnauthorizedAccessException stays as it is. Load throws the same kinds of exception, so a missing or unreadable picture still yields no image. The returned image still goes into the images list, so it is disposed as before. I should check that both classes build into the same assembly, because internal depends on that. A test should cover three cases: a valid picture loads, the file is not locked after loading, and a bad file returns no image.